Three search-filter blocks in this file build a list of SQL parameters for a LIKE query, and each block names that list `parameter`, in the singular, even though it is a collection passed as an array to `DataProvider.GetDataSet`. The singular name makes the code harder to read and suggests a single value where a list is meant. Rename the local list so the name says it holds several parameters, in all three places. Keep the behaviour the same: same SQL, same `@key` value, same connection, same empty-result handling.

Each of the three blocks that handles `search_db` does the same thing. It creates a `List<Guid?>` for IDs and a `List<SqlParameter>` called `parameter`. It adds one `@key` parameter that wraps `search_db.val1` in `%` for a substring match. It then calls `DataProvider.GetDataSet` with a join query against `CyvaVel_4` on `c41`, passing `parameter.ToArray()`. The first block selects `c31` from `CyvaVel_3`. The other two select `c74` from `CyvaVel_7`. Nothing is wrong functionally. The problem is only the singular name for a collection, which reads as if it held one `SqlParameter`.

I'll rename the local to `parameters` in all three blocks, at both its declaration and its uses: the `Add` call and the `ToArray()` argument. Each variable is local to its own `if (search_db != null)` block, so the rename can't clash with anything outside those scopes. It also can't change any caller, because nothing outside the method sees the name. I'm keeping the `List` plus `ToArray()` form rather than switching to an inline array. Either would work, but the list form matches the rest of the file, and this task is a naming cleanup, not a restructure.

The things that must stay byte-for-byte the same are the SQL text, the `@key` name the query refers to, the `%` wrapping, and the `gd.getConfig("db_conn")` argument. The comment in the first block about `%` and `_` still acting as wildcards stays accurate and needs no edit. So does the comment about falling back to `Guid.Empty` when no rows match. I'll also check for any other occurrence of `parameter` in these blocks that I might miss, because a half-renamed block would not compile. I don't expect any other file to be affected.

Testing is about showing that nothing changed. The file has to compile. A search with a value in `val1` should still return the same IDs as before for each of the three filters. A search that matches nothing should still produce the single `Guid.Empty` entry.